The front-wheel steering line in CarTrike builds its look vector's forward component with a roundabout "1 + -1 * Mathf.Abs(...)" form that is hard to read. The same kind of literal appears in Car's steering and in StreamLevelStart's loading sentinel. It should read plainly, with no change in behaviour.

In CarTrike, when frontWheelSteering is on, both front wheels get a local rotation from Quaternion.LookRotation. The look vector has x equal to steeringInput times steeringAngle/90, and z equal to one minus the absolute value of that same product. Right now that z is written as 1 + -1 * Mathf.Abs(...). That is exactly 1 - Mathf.Abs(...), but a reader has to stop and check that it isn't something subtler. I'm writing it as a plain subtraction. The float result is identical, so wheel yaw at every input and steering angle stays the same. That includes full lock, where z reaches zero if steeringAngle is 90.

Car has the same pattern with its tmp factor, 1 + 1 * -1 * Mathf.Abs(...), and I'm simplifying it the same way. In StreamLevelStart, the -1 "not loading" sentinel is spelled 1.0f * -1 in the field initializer and in two comparisons. I'm changing all three to -1f together so they still match exactly. The value is unchanged, so the float equality checks behave as before. A test would only need to check that wheel rotations for a few steering inputs match the old ones, and that the loading label still stays hidden until loadingStatus leaves -1.